Round-tripping a C4 configuration through a C4-1 (download, then upload) does not return the values that went in. Signed and unsigned 32-bit fields come back as characters instead of numbers, and fields near the static/EEPROM boundary land in the wrong region. The loader reports failure even when the header read succeeds. A wireless-module image with a blank line at its end makes the reader throw. Container elements that do not match the schema get the wrong error message. The upload should return every leaf value unchanged, and the result code should mean what it says.

The first thing the loader does is set returnvalue from get_dynamic_static_sizes. That helper returns true on success, so a good header read currently leaves returnvalue at 1. Yet 1 is the same code the parse-failure catch uses to mean "failed". I want the two to agree, so I'll negate the bool: only a failed size pass gives 1. The outer catch that shows "Data load failed." currently leaves returnvalue untouched. In all three readers it should set 1 as well, so an I/O failure is never reported as success.

s32_dataLength counts hex characters. The switch handles 2 (one byte) and 4 (two bytes), and everything else falls through to the default branch. That branch turns each character pair into a character, so a 32-bit integer becomes text. I'll add a case for 8 that is guarded on the type not being System.String. The guard matters because a four-character string has the same width. The new case reads the first eight hex characters big-endian with Convert.ToUInt32. For System.Int32 it casts to int to get two's complement, and it strips those characters from strData. The binary reader has the same gap at a width of 4 bytes. I'll give it a matching case that decodes with BitConverter as Int32 or UInt32 and reuses the IsLittleEndian/Array.Reverse handling. That handling should be checked against the two-byte case so all widths agree on byte order. A negative Int32 and a UInt32 above the signed maximum are the edge cases worth exercising.

The region countdown compares s16_size_static >= s32_dataLength, which is hex characters, but subtracts s32_dataLength / 2, which is bytes. The region therefore ends once the remaining bytes fall below twice the field width, which is too early. I'll compare in bytes and switch regions when the field just read uses up the remainder, meaning stay only while the remaining size > s32_dataLength / 2. The dynamic region needs the same change. The writer's c4_region_sizes copies the old rule (>= s32_size * 2), so it has to move to > s32_size at the same time. Otherwise the regions the writer lays out will no longer match what the reader takes. I'll use the new rule rather than, say, doubling the subtraction, because counting in bytes is what the region sizes from the header mean.

In the catch, a null SchemaType is reported as a schema/XML mismatch. A container element, though, has a SchemaType whose Datatype is null. The out-of-range branch probably dereferences that and throws inside the handler, which still needs a look. I'll treat a null Datatype as a mismatch too, in all three catch sites.

The S19 scan loops while a line lacks "S" or contains "S0", and it calls Contains on the result of ReadLine. A trailing blank line is read and skipped, then the next ReadLine returns null and Contains throws. Both the loop condition and the following "S2" test need a null check, so hitting end of file simply ends the search with no record.

On the writer side, the M2W raw file is only produced for a set with HMI data. Writing its record unconditionally would point at a missing file, so that call belongs inside the b_add_hmi_data block. The test should round-trip both a revision 3 layout with an HMI string and a revision 1 layout with a static byte and a dynamic field near the boundary. It should also place an M2W image ending in a blank line on the device, then assert that every leaf comes back equal.